Time entries cannot be saved without a stop time. Adding or updating an entry with no stop time fails with "Stop Time should be greater than Start Time" (code 1011), even though an open entry is legitimate. Also, a new entry's CreatedOn is stamped with the work date rather than the actual creation moment, which misleads auditing. When an update fails, the entry's change tracking is still cleared, so the caller cannot simply retry the update. Open entries should save, CreatedOn should reflect real creation time, and failed updates should remain retryable.

In both the add and update paths, when no stop time is supplied, `dblStopTime` is set to -1 as a sentinel. It is then compared directly against `dblStartTime`. Any real start time is greater than -1, so every entry without a stop time hits the 1011 exception. I'll guard the comparison with `dblStopTime > -1`. That skips the sentinel while still rejecting a real stop time that is earlier than the start. Equal start and stop still pass, because the check is strictly less-than. Tests should cover four cases: no stop time is accepted, stop before start raises 1011, stop after start is accepted, and these hold on both add and update.

For versions 10 and above, the insert writes CreatedOn from `TimeEntry.TEDate`. That is the date the work was done, not when the record was made. I'll pass `DateTime.UtcNow` through `MakeUSDATE` instead. The expense insert gets the same fix, but it passes a string via `.ToString()`. Here I pass the DateTime directly, so I still need to confirm that a DateTime overload of `MakeUSDATE` exists and formats the value the same way. I also need to check that storing UTC is consistent with how other CreatedOn values are written.

The update currently calls `TimeEntry.IsDirtyReset()` in a `finally` block. That means the dirty flags are wiped even when `ExecuteNonQuery` throws, and the caller's pending changes are forgotten. I'll reset only after a successful execute, then return the row count. The client, employee, expense, project and activity updates get the same treatment. The fetch also switches from `GlobalVars.GetDataTable` to the time-entry-specific `GetTimeEntry`, matching the other entities. A test should make the update fail and then assert that `IsDirty` still reports the changed fields.